Every field check class has an empty public static method that callers run just before they first use that class, and that static initializers also run. Each class gives this method a different short name, such as y, dx, dl, ft or uk. The names say nothing about their purpose. Callers have to remember which name belongs to which class, and comments that mention them are hard to follow. I want the method to have one descriptive name that is the same in every check class, with all callers and comments updated to match. Validation behaviour and error numbers must stay exactly as they are.

Today PruefungKennzStatus follows the same pattern as its neighbours. Its static constructor calls AbstractFeldPruefung.y() and then fills ERLAUBTE_WERTE with "1" and "2" and GD_KEINE_STORNIERUNG_1_2 with "10" and "40". Before it constructs each helper check, it calls a matching empty static method: PruefungInList.dx(), PruefungNichtLeer.dl() or PruefungLaenge.ft(). The class also declares its own empty method, uk(), marked NoInlining and SpecialName, so other code can call it in the same way. The call runs the target class's static initialization before the instance is created. The names are unclear and differ per class. The PruefungReserve comment that lists "PruefungNumerisch.cg, PruefungInList.dx and PruefungBeginntMitZeichen.em" shows how much readers must hold in their heads.

I am not going to remove these calls. Leaving initialization to happen implicitly on first use could change when and in what order the static lists are filled. That matters most for static constructors that first make sure AbstractFeldPruefung is ready. The NoInlining attribute is there so the call is not optimised away, so the calls are clearly meant to stay. I am also not going to give each class its own descriptive name, for example one that includes the class name. Every call site shown names the class before the method, so one shared name, ClassInit, is clear and easy to remember. The attributes and the empty bodies stay exactly as they are, so only the name changes.

There is one edge case I need to check. PruefungKennzStatus calls getFeld and addPruefung, so it probably derives from AbstractFeldPruefung. A static ClassInit in the derived class would then hide the base class's ClassInit. Every call here is fully qualified, for example global::...AbstractFeldPruefung.ClassInit() inside the static constructor. That means each call still resolves to the intended class. The compiler may still warn about the hiding, so I need to look at the build output and decide whether the warnings are acceptable for the whole hierarchy. Any unqualified call inside a subclass would now bind to that subclass's own method, so I also need to look for unqualified calls.

The rename has to happen in every check class and every caller in one step, or the build breaks. That covers PruefungInList, PruefungNichtLeer, PruefungLaenge, PruefungNumerisch, PruefungInterval, PruefungNotInList, PruefungVersicherungsnummerGeburtsdatum, AbstractFeldPruefung, and the DSME and DBEZ checks such as PruefungReserve, PruefungKennzeichenRechtskreis and PruefungLeistungsart. Comments that quote the old names, like the one in PruefungReserve, need updating too. Something outside the project might call these methods by name or look them up through reflection. That still needs a search, because the compiler would not catch it.

The logic in initialisierePruefungen stays the same. A non-empty status is checked against "1" and "2" and reports DSME400. When the trimmed status equals "1" or "2", the Gd field must be non-empty and in the "10"/"40" list, and both checks report DSME401. When the notification is not a DBME cancellation and the person group does not start with '1', a required length of 0 reports DSME402.

The compile is the main check here, but tests should also pin this behaviour. Status "3" should give DSME400. Status "1" with an empty Gd, and status "1" with Gd "20", should both give DSME401. Person group "2xx" with status "1" outside a cancellation should give DSME402. An empty status should raise no DSME400. These tests also show that the static lists are still filled before use. A reflection test over the check classes could confirm that each one exposes ClassInit and that none of the old short names remain.